Calls to ArrayUtilities.Add and RemoveAt in this server code, and in the snooper and connection code near it, still cast their results back to the element array type, and byte literals are cast to byte before being appended. The noise hides intent. Callers should use the typed results directly, with no change in behaviour.

Today deviceInfos is rebuilt with ArrayUtilities.RemoveAt and ArrayUtilities.Add, and each result is cast to BusDeviceInfo[]. The same pattern shows up for snoopers, connections, receiverSockets, and the FTDI device list from MemUtilities.realloc. The helpers seem to have become generic and return T[] now, which is why these call sites can compile without the casts. I still need to confirm that for each overload before I rely on it. The cast in bb.appendByte((byte)2) can go because a constant int literal that fits in a byte converts implicitly. It only matters if appendByte has an int or Int16 overload that would now win overload resolution, so I should check the BuildBuffer overloads.

The cleanup is mechanical and touches every caller in the files that use these helpers. The remove-in-loop inside the address search keeps its current behaviour. Only the cast goes. The existing tests should be enough: adding and removing a device or a snooper, and the packet bytes for the connect message, which is byte 2 followed by idSocket and connectorInstanceId, should all come out the same as before.